Opening the world map from the Main screen is spelled out in more than one test file, and the copies have drifted. One fixture keeps a private helper that waits for the WorldMap scene, for the WorldMap_scene object and for the tile at 127,251 to be served. Another test inlines its own sequence with a single combined wait and a different timeout. We want one shared, well-defined way for any test to open the world map and wait until the served tiles are really there. That way the map tests and other suites agree on what "the map is open" means.

Right now this fixture has a private OpenWorldMap. It broadcasts the MainMetro action_world_map_btn action. It then waits up to 20 seconds for SceneManager.GetCurScene() to be "WorldMap" with GameObject.Find("WorldMap_scene") non-null, and up to another 20 seconds for MapModel.GetTile(new Coord(127, 251)).m_is_valid. Last it runs 30 frames. Almost every map test calls it: the server map jump, the tile ownership check, camps, alliance status, attack, scout, monsters, nests, rally, transport, bookmarks and resource stations. In another test file the same steps are repeated inline. That copy uses one RunUntil with a 30 second limit, and it checks the scene name and the tile but never waits for WorldMap_scene to exist.

The problem is duplication with drift. Two definitions of "the world map is open" wait on different things, so a test that uses the inline copy can move on before the scene object is found. Here that matters because the next step is a Find on WorldMap_scene followed by a click. Whenever the map's readiness condition changes, someone has to remember to change it in both places.

The shared game driver, which the tests reach as m_game, already holds the navigation that these tests use. That covers BackToTheCity, JoinTheFirstRecommendedAlliance, LeaveTheAlliance and Close. OpenWorldMap belongs next to BackToTheCity as its counterpart. So I'll move the helper there as a public method and keep its body and comment as they are. That means the stricter two-stage wait, with its 20 second limits and the 30 trailing frames. Then every call in this file becomes m_game.OpenWorldMap(), and the inline sequence in the other test file is replaced by the same call. I'm not adding a parameter for the coordinate or the timeout. Every caller waits on 127,251, and I'd rather not invent options nobody uses.

Some edge cases need checking. A few tests call OpenWorldMap a second time after BackToTheCity, or after switching to ServerMap. The helper broadcasts the MainMetro button action, so I'm assuming it still works from those states, the same as the private version. This file's behaviour doesn't change because the body is identical. For the other test file, the wait changes from one 30 second combined condition to two stages of 20 seconds each. That total is 40 seconds at most, and it adds the WorldMap_scene check. That should only make it stricter, not flakier. The new helper calls SceneManager, GameObject, MapModel, Coord, MsgHelper and Hashtable, so the driver file probably needs the right using directives. I'll check that when I compile.

The private copy has to go completely so nobody calls the stale version again. BringTheServersTables stays local. Its comment says it relies on a map trip, but I haven't checked its body, so I'll leave it as it is.

No new test is needed, because this is a refactor of test helpers. The existing map tests are the real check. Each one still has to reach "WorldMap", find WorldMap_scene, see a valid tile at 127,251, and go on to tap tiles and open windows. The attack test in the other file should now start only once the scene object exists, which should make the Find that follows it reliable.